Several bibliographic descriptions come out wrong. The general material designation after a title gets extra spaces instead of exactly one: "Книга [Текст] : повесть" and "The book [Text] / J. Smith." are wanted. A MARC 21 $q fuller form replaces the personal name instead of following it. The parent part of a multi-volume set or periodical ignores the caller's formatting settings. A periodical issue's own part is missing its leading indent and closing punctuation. Cartographic records never show their 509 heading. These errors reach every catalogue card and list the library prints, so each should render correctly and be covered by a test.

I start with the material designation. When full is set and NewGost is off, the code reads 245h or 200b. If the value has no "[", it wraps it as " [" and "] " and concatenates it onto ff. The padding is hard-coded into the brackets, so the spacing depends on what surrounds the designation and a stray space is left behind. I'd rather bracket with plain "[" and "]" and join with MT(s1, " "). That gives exactly one space and adds nothing when the designation is empty. A value that already carries its own brackets stays as it is. The name code has a similar fault. The $q branch does ff = val, which throws away what was built before it. Appending with a space keeps "Smith, J. R." and adds "(John Robert)".

Next, the multi-level output. In each branch that builds a parent or linked record, a fresh Biblio is created and its single-level or compressed text is read straight away. Nothing passes full, bold, bh, bt or br to it, so the parent renders with default settings while the child uses the caller's. I could copy the fields one by one, but calling m.Init with the same five arguments is simpler, and I'll do it in all four places so the paths stay consistent. The periodical specification function returns its res without the sp3 indent and without AdjustBiblioText. Prefixing sp3 and running the adjustment probably supplies the missing leading spaces and the final period. The expected output "   Журнал. - М. : Издат, 1990-.   № 3 : спецвыпуск. - 2005." pins that down.

GetHeaderFromTag509 always returns an empty string, so a cartographic record (RecType "e") gets no heading. Returning subfield $a is the minimum that makes the heading appear. I still need to check how the caller wraps it in bold and a line break.

The tests should cover each fix separately. One checks the RUSMARC and MARC 21 titles with a designation. One checks the MARC 21 name with $q. One runs a volume through GetBiblioFull(false) and an issue through GetBiblioBrief(false), with a 700 author inside the 461 link, to show the parent follows the caller's settings. One covers the periodical issue with its own 210 date. The last is a map with a 509 heading, expecting "<b>Мир</b><br>   Карта мира.". Tests that switch to marc21 need to call Env.Format first.